When an MP rating ready/countdown panel is hidden and later shown again, its animation can come back frozen mid-state or skip the trigger. The countdown should also refresh right away rather than waiting for the seconds value to change. Each reappearance should start the animation cleanly from its initial state and show the countdown at once.

When the countdown goes inactive, the update method hides readyContainer, readyContainerFront and hint and returns early. It keeps prevSeconds, which a comment describes as the change key: if the seconds left match the last call, the rest of the method does nothing. So when the panel comes back with the same seconds value, the refresh is skipped. I'll set prevSeconds to -1 in the hide branch so the next active call always counts as a change, assuming -1 never matches a real seconds value. The stop paths for the animation in both components call animator.StopPlayback() and no other animator method. That probably leaves a pending trigger set and the animator mid-pose, so the next show either replays a stale trigger or starts from a leftover frame. After StopPlayback I'll call ResetTrigger(triggerName) and then Rebind() so the Animator returns to its default state. I prefer this over only resetting the trigger, because that would not clear the current pose. A test should hide and re-show with the same seconds value and check that the panel refreshes, and check that the animator is back in its default state with the trigger cleared.